The document-type lookups in this warehouse form (the filter field, the main document-type field and the reference document-type field) call `.ToString()` on control `Text` values that are already strings. This happens both in the empty-input checks and in the arguments passed to `USP_TDOCUMENTOS_CONSULTA`. The calls add noise and suggest a conversion is happening when none is. The code should read the text directly, and behaviour must stay exactly the same: blank input clears the fields, and non-blank input is looked up unchanged. Neighbouring forms in the same module should get the same tidy-up.

Each of the three document-type validation routines in this form works the same way. It first checks whether the box's `Text` is null and, if so, blanks the description box. It then tests `Text.ToString().Trim().Length == 0`. When that test is true, it clears the code box, the description box and, for the filter and reference fields, the button's `Tag`. Otherwise it calls `vLogi.USP_TDOCUMENTOS_CONSULTA` with the company, `Text.ToString()`, and the fixed zero-number and all-classes arguments, then checks `vLogi.SqlError`.

`Text` on these controls is a `string`, so `string.ToString()` just returns the same instance. The conversion does nothing. It reads as if the author expected an object there, and that misleads anyone trying to work out what type the argument to the stored-procedure wrapper really is. The same pattern turns up in sibling forms of the module: the series field, the currency check, the SUNAT article check, the voucher split and the exchange-rate descriptions. I want the fix to cover this form and match how those are handled.

The change is to read `Text` directly in both places: in the trim/length check and as the second argument to `USP_TDOCUMENTOS_CONSULTA`. I'm not touching `Tag.ToString()` in the `SqlError` branches. `Tag` is an `object`, so there the call does a real conversion, and dropping it would not compile against a `string` target. I also considered folding the null test and the trim test into `string.IsNullOrWhiteSpace`. That would change control flow, though, not just spelling. Today a null `Text` blanks the description and then still falls into the trim test. Reshaping that branch belongs to a separate change. This one should stay strictly behaviour-preserving so it is easy to review.

On edge cases, removing `.ToString()` doesn't change what happens with a null `Text`. Calling `Trim()` on null fails just as calling `ToString()` on null did. A WinForms text box probably returns an empty string rather than null anyway, but that is worth a look, not an assumption. Whitespace-only input still trims to length zero and clears the fields. Non-blank input with surrounding spaces is still passed untrimmed to the lookup, exactly as before, because only the emptiness check trims.

Beyond this form, the other screens in the module need the same edit wherever a control's `Text` is wrapped in `.ToString()`. `cbMoneda.Text` and `cbClaseCambio.Text` are strings too, so they qualify. `SelectedValue.ToString()` is on an `object` and must stay. I'll search the module for `.Text.ToString()` so nothing is missed, and check each hit's type before editing.

There is no logic to test beyond preserving behaviour. A test, or a quick manual pass, should pin down three things for each of the three fields. Empty or whitespace-only text clears the code and description boxes and resets the button `Tag` where that applies. A valid code reaches `USP_TDOCUMENTOS_CONSULTA` as the exact string typed. When `SqlError` is non-empty, the box is restored from its `Tag`. If those three outcomes match the current build, the cleanup is done.